The X.400 address parser builds its result in a local variable called robAddress. That name says nothing to anyone reading the code today, and the object it holds is simply the X.400 address being filled in from the semicolon-separated attribute string. It makes the parser harder to follow than it needs to be. This is part of a wider naming cleanup across the X.400 job and scheduler code, which also covers misspellings and unclear generic parameter names. The parser should read plainly while behaving exactly as it does now: same defaults, same key mapping, same rejection of unknown keys.

The parser gets a fresh IX400Address from JobLocator.GetX400Address() and sets every field to an empty string. It then splits the input on ';' and assigns each value to a field by its key: A, C, DDA:RFC-822, FREEFORM, O, OU, S, G and I. Unknown keys fall through to the default case, which, going by its comment, rejects them. At the end it returns the object. The only problem is the local name robAddress. It is unclear what "rob" is meant to mean, and it does not describe the value. I'll call it x400Address, which matches the interface type and the domain language used everywhere else in this namespace.

The rename is purely local. The variable never leaves the method under its own name, so no callers, interfaces or other files depend on it. Nothing else has to change for this file to compile. The rename has to be consistent across the initialisation block, every case arm and the return statement. A missed occurrence would fail to compile rather than quietly change behaviour, so there is little risk. I am leaving the switch structure, the empty-string defaults and the ArgumentNullException guard exactly as they are. Restructuring them, for example into a key-to-setter map, would mix a behaviour-touching refactor into what should be a readability change.

The same cleanup also touches other files: the FilesName parameter becomes FileNames, EventSouce becomes EventSource, and the T1/T2/T3 generic parameters become T. Those changes are of the same kind and are kept separate from the parser logic. Existing parser tests should keep passing unchanged. If coverage is thin, a test should pin down that each key lands in its field, that absent keys stay empty rather than null, and that an unknown key is still rejected.